When a car body loads asynchronously, the failure warning and the bundle unload use whatever path was last written to the manager's shared path field. If another load runs before the bundle request finishes, the wrong path is logged or the wrong bundle is unloaded. Each async car body load should use its own path, and the class summary should describe the shared field accurately.

Today LoadCarBodyAsync builds "Car/Body/" plus the name into tmpPath_ and passes it to BundleMgr.Ins.LoadAssetAsync. The completion lambda then reads tmpPath_ again for the LogWarning and for BundleMgr.UnloadAssetBundle. Because this is a coroutine, any other loader on the manager that runs while the request is pending overwrites tmpPath_. The callback then unloads some other bundle and leaves this one loaded, or it logs a misleading path. The existing comment already names this hazard. The fix is to build the path into a local and let the lambda capture that local, so each call keeps its own value regardless of what happens to the field.

I considered saving a copy of tmpPath_ inside the lambda, but that copy would be taken too late. Locking or queuing loads would be overkill. With the local, this method no longer writes tmpPath_ at all, so the class summary that says every loader writes it has to say that this loader is the exception. I leave the failure path alone: it still returns without calling _callback. A test should start two body loads that overlap and check that each unload and each warning uses its own "Car/Body/<name>" path.